When "Remember PW" is on, the login screen writes the password to PlayerPrefs exactly as the user typed it. Only the hashed form that login already sends should be kept on the device. A remembered password must still log in, and must not be hashed a second time when it is reloaded and sent again.

Today the login form sends MD5Hash(password). The save path writes the raw password under keyPassword, and the load path reads it back into password. To stop keeping the typed text, I want to store the hash instead. But if I load a hash into password and the send path keeps calling MD5Hash on it, the server gets a double hash and remembered logins break.

So I keep a private passwordHash for the hash the last login sent. On load, password and passwordHash both take the stored value. On send, I hash only if password is empty or differs from passwordHash; otherwise I send the value as it is. Editing the field therefore always produces a fresh hash. An empty field always gets hashed, so an empty stored value never goes out as a hash. Save then writes passwordHash.

I prefer this to a separate "loaded from prefs" flag because it needs no reset when the user types. The masked field will now hold the hash's text, which seems acceptable.

Entries saved earlier as plaintext would be sent unhashed, so that case still needs a look. A test should cover three things: a typed password sends MD5 once, a saved-then-loaded password sends the same hash unchanged, and an edited field is rehashed.